The scheduling code is littered with redundant casts. One example is the `((IElement)a).Id` lookup inside the force-calculation check for the project start date. These casts add noise and make the conditions harder to read. We want them cleaned up so the intent reads plainly, with scheduling behaviour unchanged.

The check decides whether the project start date must be recalculated. It fires when `_forceProjectStartDateCalculation` is set. It also fires when an activity whose original start equalled `SchedulingCoreObjectsHandler.StartDate` is still a start vertex and its `StartDate` has moved. Finally, it fires when any start vertex now starts before the project start. Inside that second test, the start vertex is cast to `IElement` just to read `Id`. The surrounding files have the same kind of noise: `(IElement)` before null checks, `(object)` on logger strings, `(double)` on literals, and an `(IViewExportSettings)` cast.

I'm dropping the cast and reading `a.Id` directly. This is meant as a pure readability cleanup. It only works if the start vertex type exposes `Id` itself with the same meaning as `IElement.Id`. If `Id` were implemented explicitly, or hidden by a different member, removing the cast would either fail to compile or change which id is compared. I still need to check that for the vertex type.

On the other files, removing `(IElement)` before `== null` depends on the entity types not overloading `==` differently. That also still needs a look. The existing scheduling tests should pass unchanged. A focused test should pin down that moving the vertex sitting on the project start still forces recalculation.